The data source code, and the data layer around it, is full of casts that do nothing. Examples are `((IDataItem)Parent).Transaction`, `((IDataItem)dataSource).Id` and a `DataVaultSettings` cast applied twice before `Clone()`. They make the transaction guards, URL building and discovery-publishing checks harder to read, and they suggest that a conversion matters when it does not. I want these redundant casts cleaned out of the data source class and the related classes. The code should read directly, behaviour must stay exactly the same, and the build must stay clean.

Several members in this class reach through casts that add nothing. The transaction guard in the unmount, connection-parameter and access-group paths reads `((IDataItem)Parent).Transaction`. The `Url` getter reads `((IDataItem)Parent).Url`. The publish-discovery checks read `((IDataItem)Parent).CurrentTypeVersion`. The controller-vault uniqueness check casts each `dataSource` to `IDataItem` just to read `Id`. The constructor casts `settings` to `DataVaultSettings` and then casts the `Clone()` result again. In the item loop, `((IDataItem)item.Parent).Parent` appears in the `ISequenceDefinition`/`IProcedure`/`IDataSource` test. All of these members are probably reachable on the static types already, so the casts are noise.

The main risk in dropping a cast is a silent change in which member binds. If the static type of `Parent` or `dataSource` declares its own `Transaction`, `Url`, `Id` or `CurrentTypeVersion` with `new`, removing the cast would switch from the `IDataItem` member to the hiding one. The compiler would not complain. So for each receiver I need to look at the declared type and confirm that the member resolves to the same `IDataItem` member, or to an implementation of it. Explicit interface implementations are the opposite case. There the cast is required, and removing it simply fails to compile, so the build catches those. A member that is only reachable through an explicit implementation has to keep its cast.

The `Transaction` guard needs extra care. `Transaction.Current` refers to the `System.Transactions` type, while the bare `Transaction` is the item's own property. That type-versus-member name resolution is untouched here. Only the `Parent.Transaction` operand changes. For the settings clone I keep the outer `(DataVaultSettings)` cast, since `Clone()` probably returns `object`. I drop only the inner one, after checking that the static type of `settings` exposes the same `Clone` that the cast reached. If that `Clone` is virtual, dispatch is unchanged either way.

The same cleanup applies in the neighbouring classes that change alongside this one: the settings-loading mapper, the host's `DataItemInfo` construction, the signal-related code, the spectral field mapper, the contained-objects list and the base item's `GetLocked` and ancestor helpers. A few spots there need the same binding check. One is `(ITransactionLogEntry)null` passed to the `ItemAuditTrailEntry` constructor. If that constructor has overloads, an untyped `null` could become ambiguous or pick a different overload, so I must confirm that only one candidate fits. Another is `LogonData.LoggedOnUser.Name` without the `Identity` cast. There I need to check that `Name` on the declared type of `LoggedOnUser` is the same property the `Identity` cast reached. The `DataItem<SpectralFieldData>.Data` reads already return the typed data, so the extra `SpectralFieldData` cast goes. The cast to `LibraryToSpectralFieldObjLocation` stays, because it narrows.

I am not rewriting the logic or merging the three identical transaction guards into a helper. That would be a reasonable follow-up, but it mixes a behavioural refactor into what should be a purely mechanical cleanup. The explicit `Any<IDataSource>` type argument is not a cast and is not part of this cleanup.

Since nothing should change at runtime, a test should pin the existing behaviour. Unmount and the connection-parameter change must still throw `InvalidOperationException` when the parent item has an open transaction. A second controller vault on a host must still be rejected while the current source can be reconfigured. `Url` must still be null when there is no parent. Discovery info must still be published only when the parent's `CurrentTypeVersion` reaches `TypeVersionWithPublishedDataVaultInfo`. A clean build with no new warnings is the other check.